The daily tests for the stamina, coin and diamond "get" views open those dialogs straight from their prefabs on a blank start. A player never reaches them that way. If the home screen's labels stop opening the views, or open them wrongly, these tests still pass. They should start on the home scene and tap the stamina, coin and diamond labels the way a player does. Then the path from home to each dialog is covered too.

Right now `StartWithVideo` always calls `Play.Start(null)` and then sets up `RewardVideoAd`. The two tests in question then go straight to `Open<StaminaGetView>()`, `Open<MoneyGetView>()` or `Open<DiamondGetView>()`, which skips the home UI completely. I want `StartWithVideo` to take an optional scene name. It will still default to null, so the other tests that call it keep their bare start. These two tests will pass "DemoUI". From there they use the tap-by-name click from the test helpers on "StaminaLabel", "CoinLabel" and "DiamondLabel". That click asserts that nothing was written to the command output, so a missing or inactive label, or a handler that throws under the tap, fails the test on the spot instead of logging quietly. After each tap I wait 0.5 seconds, because the views probably open with a popup animation, the same way the MorePatternView test waits after its button. The stamina test then looks the view up with `Play.Find<StaminaGetView>()`, since it no longer gets it back from `Open`.

I'm not making these tests call the home manager's open methods through `Play.Call`. That would still skip the label wiring, and the other suites are moving from calls to clicks as well. The assertions that follow stay as they are: the "+15" label, the diamond shortage message, the 300 coins, and the video counts. The diamond half of the second test still comes after the 30-second wait, and it now also depends on the diamond label still being active on the home screen at that point.